When a team event's segment starts and the OSIS feed lists a team without its registration block (Team_Pct), that team's id is assigned to local entries that have no accreditation. Competitors who were never registered can therefore end up linked to an unrelated feed team. A feed team, participant or team member that carries no registration number should be linked to no entry. Teams that do carry a number should still be linked to the stored team with the matching accreditation.

At segment start the mapper matches each feed team to a category entry by comparing its accreditation id with the entry competitor's accreditation for the parent event. For teams that id comes from `osisTeam.Extended?.AccreditationId`, so a team without the extended block yields null. On the entry side, `GetAccreditation(...)?.AccreditationId` is also null when a competitor has no accreditation. Null equals null, so such a team claims every unaccredited entry and writes its `OsisId` onto them, then calls `SetOsisIdAndStatusForTeamMembers`. The comment there already describes this as "matches only entries whose accreditation id is null", which was never the intent. The participant loop and the team-member loop use the same comparison and have the same problem whenever the feed's id is null.

I'll add an `accreditationId != null` guard to all three comparisons. I could skip teams whose `Extended` is null before the loop, but that would fix only the team path. The guard at the comparison covers participants and members as well, and it keeps a non-null id matching exactly as it does now. I'll also rewrite the comment to say that a team without the block matches no entry.

The test should run a team competition where the segment has an OSIS id. One team is accredited as R7 with its own entry, and the other seeded entries probably have no team accreditation. The pushed feed has T1 carrying Team_Pct RegNum R7 and T2 with no block. The test should wait until T1 appears, then assert that only the R7 team's entry holds T1 and that the other entries keep a null `OsisId`, so T2 lands nowhere.